Exporting a plan to CAD fails for two kinds of valid input. A plan whose rooms list no walls (so every wall counts as inner) crashes the export instead of producing a drawing without the outer dimension lines. A door, window or hole with no flip code also crashes it. Both should export: no outer wall should simply mean no outer dimensions, and a missing flip code should be read as not mirrored and saved back as "00". Openings on wall pieces that run against the wall's direction should also be cut out at the right place.

The outline step collects the outer wall's points into mainPoints and its spans into mainLine, sorts them into left, right, up and down sides, and then indexes [0] on them. The existing guard returns early only when both mainLine and mainPoints are empty. When a plan has no outer wall, mainPoints stays empty, but openings can still have pushed their spans into mainLine. The guard then fails to fire, and the code goes on to index an empty list. That is the crash for a plan whose rooms list no walls.

The fix is to key the early return on mainPoints alone. mainPoints is the list the later code depends on, and a non-empty mainLine with no points describes no outline worth dimensioning. I'll reword the comment to say that openings may have added spans to mainLine. The rule that non-empty sides are still required after the guard stays as it is.

The flip code has the same problem in three places: the door, window and hole branches. Each checks door.FlipStatus.Length < 2, which throws when FlipStatus is null. I'll add a string.IsNullOrEmpty test ahead of the length check in all three, so a missing code falls into the existing fallback. That fallback writes "00" back onto the record, and double.Parse then parses each digit as 0 for not mirrored and 1 for mirrored. Writing it back matches the current behaviour for short codes. I could make a shared helper, but the three branches already repeat the block, so the small edit keeps them consistent.

Calculate_spliteWall has a related bug. For each piece it projects the left and right edge points of the opening onto the piece to get feet 1 and 2. It then builds new_line_1 from the piece's point1 toward foot 1, and probably mirrors that from foot 2 to point2. That only works when the piece runs from bp toward ep. A piece stored the other way meets the right edge first, so the cut would keep the wrong side and likely cover the gap. I'll check the dot product of the piece's direction against ep minus bp. When it is negative, I'll swap both the feet and their on-segment flags, so feet 1 and 2 follow the piece's own direction. Swapping here is less invasive than normalising the stored lines, which other code may depend on. I'll also note this in the doc comment. A perpendicular piece gives a dot product of zero and is left unswapped, which is the same as today.

Nothing else in this file needs to change for these cases. Whether other exporters read FlipStatus without a null check is worth a quick look.

A test should load the example plan, empty every room's WallGUIDList, and remove FlipStatus from one door. It should then run the export and assert that the commit completes with status true. It should also check the expected wall line count, which exercises the splitting of reversed pieces. The down comment lines should be empty. The double door should export with MirrorX and MirrorZ both 0, and that door's stored FlipStatus should read "00".